The nested dialog settings type in the Android alert dialog API is spelled "Paramater", a typo that every caller has to repeat when declaring dialog fields or building dialog buttons. It should be spelled correctly as AlertDialog.Parameter, with its nested Button type following it, so the API reads properly. Existing dialogs configured in the editor should keep their settings.

AndroidButtonDialogQuit keeps two serialized dialog configs, jp and us. In edit mode only, Start fills them with a Japanese and an English confirm-exit dialog: the alert icon, a title, a message, a positive button and a negative button that call "Positive" and "Negative" on this GameObject, and no neutral button. All of this is written against the misspelled AlertDialog.Paramater and AlertDialog.Paramater.Button. The fix is a straight rename of the nested class. I'm not keeping a compatibility alias under the old name, because every user of it is in this project and a second name would just keep the typo alive.

Here only the type names change. The field names jp and us stay the same, and so do the arguments. Unity serializes plain classes by field name, so saved inspector values should probably survive, but I still need to check that the nested type isn't a SerializeReference. The same rename has to reach AlertDialog.Show and its parameter name, ReviewDialog, the Line and Twitter buttons, GooglePlayGamesLoginDialog, and the Button using-alias in the builder. A test should confirm that everything compiles and that existing scenes still show their dialog texts.